Once the multiline chart has filled its window and begins scrolling, only the main data value is read fresh for each sample. The lower-limit, upper-limit and first-source lines keep repeating whatever values were last parsed during the fill phase. If those limits or the source value change later, the chart never shows it and the lines go stale. In the scrolling phase every series should follow the current values. A sample whose limit or source value cannot be read as a number should be logged and skipped.

In OnDataItemRead, the scrolling branch parses the main DataItem value into _DataValue. If that fails it logs and returns, and otherwise it calls ShiftYAxisDataPoints on _DataSeriesA. The shifts for _DataSeriesC, _DataSeriesB, _DataSeriesD and _TimeStamps sit after that block. They reuse _LowerLimit, _UpperLimit and _FirstValue, which are only assigned in the fill phase. The comment above those shifts admits as much. So after the window fills, the limit and source lines turn into flat copies of old values, even though LowerLimitDataItemValue, UpperLimitDataItemValue and FirstSourceDataItemValue may have moved on.

I'll parse all three of those values again in the scrolling branch, the same way the fill phase does: null check, then double.TryParse into the same fields. If any of them fails, I log an error naming the DataItem and return before shifting anything. I'm moving the four remaining shifts inside the same block, after the parse succeeds. That way every series and _TimeStamps either all shift or none do, and indices stay aligned. I could instead keep the old value when one parse fails, but that brings back the stale-line problem quietly. The fill phase already drops the whole sample on bad data, and the FirstSourceDataItemValue comment says so, so I'll do the same here and update that comment to say "every sample".

One thing to watch is the early return. The code below this block advances the slot time by one second, and I need to check whether a skipped sample should still advance it. That matches what the existing main-value failure path already does. A test should fill the window, change the limit values, and assert that the newest points in series B, C and D carry the new values. A second test should make one limit non-numeric and assert that no series or timestamp list changes length or contents.